In the projectile tests, the helper that creates a test character always hands back a plain `Character`, even when the caller asks for a more specific type. Every place that needs a `Player` for `Player.m_localPlayer` therefore has to cast the result by hand. Those casts are noise, and they hide the intent. The helper should return the type the caller asked for, so tests read cleanly and the compiler checks the types.

Right now `Someone<T>(string name)` is constrained to `T : Character` and calls `AddComponent<T>()` on a new tracked GameObject, but its declared return type is `Character`. So the precise type is lost at the call site. The three spots that assign `Player.m_localPlayer` all write `(Player)Someone<Player>(...)`. That cast can never fail, because `AddComponent<Player>` returns a `Player`, but it is redundant and would drift silently if someone changed the type argument without changing the cast. The neighbouring `Add<T>` helper already returns `T` from `AddComponent<T>()`, so making `Someone<T>` return `T` brings the two into line.

I'm choosing to change the return type over adding a separate Player-specific helper. The generic method already carries the type, and one signature change covers every caller. Callers that use `Someone<Character>`, such as the assignments to `kept.m_owner`, `carrier` and probably `thrower`, still get a `Character`, so they compile unchanged. The only other edits are dropping the three `(Player)` casts. Nothing in runtime behaviour changes: the object is registered with `Made` exactly as before. No new test is needed. The existing projectile tests compiling and passing as before is the check that the helper's contract holds.